Several UI tests that drive the program's start through MainWindowStartTests.Run each set up the "Service 3.0" registry key themselves. They create it as stopped, and they remove it in their own try/finally. Each test also types the Admin credentials into the login dialog by hand. The same setup and sign-in steps are copied into every test, so they can drift apart. A new test can also forget the registry key. The key should be handled in one place for every run of the start, and tests should sign in through one shared helper.

Right now the start-test class creates the AppService registry key in its constructor and deletes it in Dispose. But other test classes, like this Part010 start test and the list tests, call MainWindowStartTests.Run directly, so that constructor never runs for them. That is why each of them keeps its own AppService constant, sets Status to "Stopped", and cleans up in a finally block. Each one also fills in txtUserName and txtPassword and clicks btnOk on a modal CLoginDialog. That duplicates the private SignIn helper in the start-test class.

The sign-in dialog starts the application service, so the key only needs to exist while CMain.Main runs. I'll move the create and delete into Run itself, wrapped directly around CMain.Main with try/finally, and drop it from the constructor and Dispose. Then every caller gets the key no matter which class it lives in. The key is deleted even if Main throws, and DeleteSubKeyTree with false means a missing key doesn't fail. I'll make SignIn internal so other test classes can call it. Here the login branch becomes SignIn(oForm, "Admin"), which returns false for anything that is not a modal CLoginDialog. The callback's other checks stay as they are: CCruxDialog, SignedIn, and Close.

The registry and Win32 usings in this file become unused, and so does the local constant. The list tests need the same cleanup. They still use Microsoft.Win32 for other things, and System.Reflection probably goes. The assertions stay unchanged: the agent text contains the RPS GUID, and AllowCBSAuthCloudPanelConnections is true. These tests should still pass with the shared setup, and the key should not be left behind after any run.